The ESGen2 settings builder no longer compiles against the current contract types. The schedule and desired-settings constructors use named arguments that those types do not define, and the override of the schedule-priority method declares tuple element names the base method probably does not use. The builder should build valid power-mode and meter-check-mode schedules again, matching the sibling builders. The power-mode dictionary should land in the same desired-settings slot those builders use. The serialized schedules should otherwise be unchanged: same priorities, start and end times, duration and settings.

Right now the power-mode schedule builds a `SettingsV2DesiredBase` with `inverterSettings: settings`, then passes it to `ScheduleV2Dto` along with `scheduleName`, `daysToRun`, `startOffset`, `endOffset` and `desired`. The meter-check-mode schedule uses the same names. The other builders I'm updating use `tzAlias`, `daysOfWeekActive`, `startTimeOfDay`, `endTimeOfDay` and `settings` for the schedule DTO, and a nine-parameter desired base. So these names are probably stale, and the calls fail to bind. Each old argument maps to its replacement in the same position, so the values carried over stay the same: null for the unused ones, priority 20 and 21, the UTC window, and null duration versus the real duration.

The desired base needs more care. The named `inverterSettings` would put the power-mode dictionary into the second parameter. The ESG builder passes its power-mode dictionary positionally as the fourth of nine arguments, and the other builders name that fourth parameter `inverterControlSettings`. I'll match the ESG form with nulls in the other eight positions, so the dictionary goes to the same slot as theirs. That moves the payload to a different JSON section than the old named argument implied. The device side probably expects the inverter-control section, but I should confirm.

`GetSchedulePriority` declares `(int MaxScheduleToServe, int ScheduleUpdateInterval)`. C# rejects an override whose tuple element names differ from the base, and every sibling is moving to `(int, int)`, so I'll drop the names and keep the `(10, 20)` values. The desired object for the meter-check path is built outside these call sites and may need checking against the new signatures too. A test should serialize both schedules with `QuanotiaFormattedJsonSettings`. It should check the priority, start and end times, duration, and that the power-mode value sits under the expected desired section.